When a mapped drive is asked to mount again while it is already mounted, the mount fails with an error alarm, and the cleanup after that failure drops the working drive and its managed backup session from the manager's records. A repeated mount request should instead leave any drive already registered under that ID untouched. A failed mount should clean up only what that attempt itself registered. Win32 failures should report the real Win32 error code in the alarm. The manager also has to follow the renamed application context, drive and event types used elsewhere.

Today `Mount` guards against repeats by asking `GetDriveInfo` for the drive's status and returning only when it is `Starting`. Any other registered status falls through, as the comment says. Mount then builds settings and a cloud service and constructs a drive. If MBS is in play, it registers a keep-alive session. Finally `RegisterDrive` throws on the duplicate key. The catch block raises an error alarm and then calls `UnregisterDrive(mappedDriveSettings.ID, null)`. That removes whatever sits under the ID, and when MBS is installed it also unregisters the MBS session. So a second mount request for a drive that is already up produces a spurious error and also removes the live drive from `_driveMap`. The drive object stays mounted but is no longer tracked.

The root cause is that the guard and the cleanup both work by ID rather than by what this call owns. I want the guard to be membership in `_driveMap`, which covers starting and mounted drives alike. A status check could miss states I haven't enumerated. For the cleanup, I keep a local `registered` reference. I set it right after `RegisterDrive` succeeds. The catch block calls `UnregisterDrive` only when it is non-null, and passes the drive instead of null. That way a failure in settings lookup, cloud creation or the drive constructor never touches an entry that belonged to an earlier mount. I still need to check what `UnregisterDrive` does with its second argument. It probably compares it against the stored drive, and passing the real instance should make that check meaningful.

One ordering detail matters. The MBS keep-alive session is registered before the drive. If something throws between `MbsSessionRegistry.Instance.Register` and `RegisterDrive`, `registered` is still null, and the catch no longer reaches the MBS unregister that happens inside `UnregisterDrive`. With the new guard a duplicate key should not occur there, so the window is small. Still, I need to look at whether that registration can throw or leave a session behind. Concurrency is another open point. If mount requests can arrive on different threads, `ContainsKey` followed by a later `RegisterDrive` is not atomic. I should check how `_driveMap` is accessed elsewhere.

While in the catch block I also fix the Win32 alarm text. `ErrorCode` on `Win32Exception` is the HRESULT inherited from the base exception, not the Win32 code. `NativeErrorCode` is the value that belongs in `MountExceptionShort`.

The rest follows renames made elsewhere. `FeatureFlags` becomes `AppContext`, with `IsMbsInstalled`, `IsBackupAppInstalled` and `ApplicationContext` behaving as before. `MountedDrive` becomes `DriveFile`, which `MbsSessionRegistry.Register` now takes. `SetDriverRules` becomes the `UploadRules` property and `ResumeMbsUpdates` becomes `SetBackupDestination`. Cloud creation moves to `ClientCreateHelper.Create`. The `Mount` parameter types change to match. The event handlers switch to `DriveConfigEventArgs` and `StatusEventArgs`. The unmount handler reads the ID from `Message` and reports through `Handled`, keeping the same rule: an unmount counts as attempted unless the status is `NotStarted` or `Stopped`. I should confirm those event-arg fields carry the same meaning as before.

Tests should pin down three things. First, a second `Mount` for an ID already in the map returns without an alarm, and the first drive stays registered along with its MBS session. Second, a failure after `RegisterDrive` removes exactly that drive, so the ID can be mounted again. Third, a failure before registration leaves an existing entry for the ID alone. A fourth check would be that the alarm text for a `Win32Exception` carries its native error code.